Saving a new practice listing calls the web service directly on the UI thread. While it waits, the progress dialog freezes and the screen stops responding. If the call throws, or the service returns text that is not a number, the app crashes instead of reporting that the listing was not saved. Saving should keep the UI responsive and treat any service failure as an ordinary "Not Saved!" outcome. Separately, the "already exists on this date" prompt should not be dismissible without a choice.

Right now the save path calls Settings.WebService.ProcessRequest synchronously and wraps it in Convert.ToInt32. The progress dialog is shown, but the UI thread is blocked until the request returns. The existing comment says it outright: Convert.ToInt32 throws on non-numeric text. A network exception escapes the same way. My plan is to move the request onto a ThreadPool work item and catch any exception, setting result to 0. The existing rule already treats zero or below as failure, so errors reuse the current "Not Saved!" branch and need no new path. progress.Dismiss, the flag setting, and the Toasts all touch UI, so I marshal everything after the call back through RunOnUiThread. That work stays the same in content, and the only change is where it runs. I choose ThreadPool plus RunOnUiThread over async/await because it keeps the surrounding method signature and flow unchanged.

One edge case is that the activity can finish while the request is still in flight. The UI callback would then run against a dead activity, which probably still needs a look. The background lambda also captures schedulerEvent and the Settings values, and these are read off the UI thread. I am also making the duplicate-date alert non-cancelable, so the user must choose Cancel or change the date instead of tapping away and leaving the progress dialog stuck. A test should check that a throwing or non-numeric service response shows "Not Saved!" without crashing, and that a positive result still follows the success path.